Running a manual update a second time on the same package fails, because the package's earlier extraction folder is still on disk. A package whose signature check fails, or that does not exist, also fails to make the overall result report False. Package and executable extensions written in upper case are not recognised. Re-runs should work, failures should show in the result, and extensions should match regardless of case.

The extraction routine builds a folder named after the zip, next to it, and calls ZipFile.ExtractToDirectory. That call throws when files already exist there, so a second run of the same package fails. The simplest fix is to delete that folder recursively, if it exists, before extracting, which gives each run a clean start. Extracting over the old files in place would need per-entry overwrite logic, and stale files left from an older package could then be picked up as the executable. The extension checks for ".zip" and ".exe" use plain Equals, so "PKG.ZIP" or "Setup.EXE" are skipped. I'll compare with StringComparison.OrdinalIgnoreCase.

Separately, the signature-failure branch in the package loop only logs the error, so manualUpdateSuccess keeps whatever value it had. I'll set it to false there, so the final result reflects the failure. A test should run a manual update twice on the same package and expect "Get Specified Executable Success" for pkg/app.exe the second time. It should also run with a missing package and expect "Manual Update Result: False". I still need to check that a missing file actually reaches that branch.